Every admin list class for categories (best-selling report, job, workshop, conference, user type, conclusion paper and others) carries its own copy of the same two pieces of logic: appending the status filter to the list query, and applying an Active, InActive or Delete action to a comma-separated set of IDs. The copies have already drifted, for example in whether IDs are trimmed. Each list should behave the same way, with the same return codes (0 for no IDs, 547 when related records block a delete, 1 otherwise), and a fix should only need to happen once.

Right now SelectAllBestSellingReportCategory appends " AND (...)" around BestSellingReportCategoryName when it is not empty. UpdateStatusInBulkByAdmin splits UpdatedBy on commas, turns each trimmed piece into an @IDn parameter, and returns 0 if there are none. It then runs a DELETE through ExecuteNonQueryOrRefusal, mapping 547 through and everything else to 1, or an UPDATE that sets ActiveStatus to 1 for "Active" and to 0 for anything else. The JobCategory, WorkshopCategory, ConferenceCategory, UserType and ConclusionPaperCategory classes repeat this almost exactly. The UserType and ConclusionPaperCategory copies skip the Trim, so they have already drifted apart.

I plan to move both pieces into one shared helper, AdminList. It gets a Filter method for the status clause and an UpdateInBulk method that takes the table, the key column, the action, the ID list and pairs of action names with SET clauses. Passing "Active"/"ActiveStatus = 1" and "InActive"/"ActiveStatus = 0" explicitly is better than hard-coding ActiveStatus inside the helper. Lists whose status columns or action names differ can then use it too. One thing still needs a look: today any action other than "Delete" or "Active" falls through to setting the status to 0. I have to decide what the helper does with an action that matches no pair, and whether the callers depend on the old fall-through.

Every caller should switch to the helper, including the other lists not yet converted. Tests should pin down that an empty or whitespace-only ID list returns 0, that IDs with spaces are trimmed, that Delete returns 547 when a reference blocks it and 1 otherwise, that Active and InActive set the right value, and that Filter returns an empty string for an empty status.